The cached site notices under "SolneLia_Notice" can go stale. Adding or editing a notice clears the cache before the database write runs. A request that arrives in between can reload and re-cache the old list, and the entry is also dropped when the write then fails. Deleting a notice does not clear the cache at all, so a removed notice keeps showing. Notices should reflect the table as soon as any insert, update or delete has succeeded.

Right now InsertData and UpdateData in Notice call HttpRuntime.Cache.Remove("SolneLia_Notice") before Cmd.ExecuteNonQuery(). There is a window after the remove and before the write in which another request can repopulate the cache from the unchanged table. That stale copy then survives the write. If ExecuteNonQuery throws, the cache has been emptied for nothing. DeleteData only runs Sql.SqlQuery and never touches the cache, so a deleted notice stays visible until the entry expires. I want to move the remove to just after ExecuteNonQuery in both insert and update. In InsertData it has to sit after the insert but before the "select @@identity" scalar, which must keep running on the same open connection. DeleteData gets the same remove after its query.

I could leave the early remove and add a second one after the write, but a single remove after the statement is enough and also keeps a failed write from dropping the cache. The same reordering belongs with the ads, settings, site config and contact code, which share this pattern. The Notice summary comment also has to name DeleteData alongside the other two. A test should check three things. After each successful insert, update and delete, the next read of notices shows the new state. An insert still returns the new pk_Notice. A write that throws leaves the cached entry in place.